Several methods in the ticketing mobile service crash with a NullReferenceException when the network call returns nothing. This happens, for example, when the network wrapper swallows a failure or the device is offline. Instead of throwing, these calls should report an unsuccessful result with no data, so the UI can show a normal failure state. The affected calls are the boolean ones, the team and sold-ticket lookups, and the loyalty details lookup. The app should handle a missing response as cleanly as it handles a non-success status code.

Each of these service methods awaits a call through `_network` and then reads `IsSuccessStatusCode`, `Content` or `Data` directly off the returned object. Only the nested members such as `Content?.Data` are null-conditional. The outer response is dereferenced unguarded. The loyalty method does the same with `res.Data?.Any()`. My guess is that `ProcessApi` can return null when the request fails before producing a response, and that is probably why we see crashes rather than failed results. I still need to confirm that in the network layer.

The simplest consistent fix is to null-propagate the outer response everywhere it is touched. Since `result?.IsSuccessStatusCode` becomes a nullable bool, I compare it with `== true`, so a null response maps to `Succeeded = false` and `Result` falls to null or false. I prefer this to early-return guards in each method because it keeps every method's shape intact. I also prefer it to changing `ProcessApi` to never return null, since other callers may rely on that contract.

The last method needs care. Its `Succeeded` is `res?.IsSuccessStatusCode == true && res.Content?.IsSuccess != false`. Short-circuiting protects the second operand, because `res` is non-null whenever the first is true. `Result` becomes `res?.Content?.Data != null`, which is false for a null response. In the loyalty method, a null `res` now falls through to whatever the non-data branch returns. Tests should stub `_network` to return null for each method and assert no exception, `Succeeded` false, and empty or false results. They should also check that a successful response still maps as before.